When encoding kanji with a Big5 start code, the next code after a right byte of 0x7E comes out as 0x80-based (for example A47E is followed by A480). Also, the right byte runs up to 0xFC before the left byte advances. That does not match the Big5 layout. The second right-byte block should run 0xA1–0xFE, so A47E is followed by A4A1 and A4FE is followed by A540.

The code that steps Big5 codes splits iStart into LeftByte and RightByte. When the right byte passes endOfRightByte (0x7E), it jumps to commonBeginOfRightByte. When it passes commonEndOfRightByte, it wraps to beginOfRightByte (0x40) and the left byte moves on. Those two constants are currently 0x80 and 0xFC, which looks like a Shift-JIS-style trail range. The result is codes in 0x80–0xA0 and no 0xFD/0xFE. In Big5, the trail byte after the 0x40–0x7E block is 0xA1–0xFE.

I only need to set commonBeginOfRightByte to 0xA1 and commonEndOfRightByte to 0xFE. The stepping logic itself is right, so I'd rather not restructure it. The comments giving example codes should be updated to match (A4A1, A4FE to A540).

The existing encode test expects ";A480" after A47E. It has to expect ";A4A1" instead. A test of the wrap from A4FE to A540 would also be worth pinning down. I should check whether anything else still assumes the 0x80–0xFC range.